The C# import template that the File Importer editor offers, together with its default reference list, is not known to work end to end. The references come from the add-on's CodeBase, which is a URI, and the directory is cleaned up by stripping a "file:\" prefix from the text. Any escaping left in the URI probably gives a broken reference path. The default template with its default references should compile and import a file from wherever the add-on is installed, in both the importer and the exporter.

Four places resolve the add-on's folder the same way: the importer's and exporter's GetDefaultReferences, and both compile routines. Each calls Path.GetDirectoryName on Assembly.GetName().CodeBase and then removes "file:\" with Replace. That treats a URI as a path. It works only while the URI has nothing escaped in it, such as a %20 for a space. An unusual form, like a network location, probably fails too. When it fails, the reference paths quietly point nowhere and the user's template does not compile.

I could tune the Replace to cover more prefixes, but that keeps parsing URI text by hand. I will build a System.Uri from CodeBase and take its LocalPath before calling GetDirectoryName. That unescapes the URI and gives a real file path. The null check then applies to that result. The change goes in all four spots so the default references and the compile-time path fixing agree.

For the test, the existing ImportFunction helper gets two optional parameters: a reference list and the importer code. When no references are passed, `??` falls back to the current list, so existing tests keep their setup. The new test passes the importer's GetDefaultReferences and GetImportTemplate from CSharpImportTemplateController and drops "OK 3" into a .txt file. The template's code ends on its error result, so the test should check for a single result entry with the message "Some error message". It should also check that the file lands in the failed folder. That shows the template compiled against the default references and ran.